Downloads do not fail cleanly when the server misbehaves. If df.aspx answers with an HTTP error such as 500, the caller gets no result that carries the cause. If the server sends its RETURN_STATUS page in several pieces, the failure is not reported properly: the status code and the full description text need to come through intact. APIDownLoadFile also has no test coverage, even though the overwrite and missing-file cases depend on it. Every download path should end with a failed result that states why, so the UI can tell the user what went wrong.

The test helper `Download` streams df.aspx into an isolated-storage file and always goes through `api.APIDownloadImg`. `APIDownLoadFile` shares the response handling but no test ever calls it. The overwrite test checks the second upload by downloading the image path, and the missing-file test checks only that path for status 2. I want the helper to take an optional flag that switches to `APIDownLoadFile` with the same item, stream and size. Then the overwrite check can use the file path, and the missing-file test can assert status 2 on both routes.

The harder cases are ones the normal test server never produces: an HTTP error status, and a status page that arrives in more than one read. In the response code, a `WebException` is rethrown instead of being turned into a failed result. It should instead set `Result` false and use the exception message as the description. The chunk handling also needs three fixes. It decodes a fixed 10 KB prefix even when the read is shorter, so `GetString` is capped at the read length with `Math.Min`. It closes the output stream when it sees a status page but keeps the reference, so the reference is set to null and later chunks are read as a plain reply. Finally, the status page is treated as success no matter what, so `Result` becomes `status == 0` and the description comes from RETURN_STATUSDESCR when the status is non-zero.

I could test this with a fake of the HTTP layer. The API builds real requests against `WellaNoSystem.Instance.Host`, though, so the simplest seam is a real server. For each case I start a small ASP.NET Core slim app on loopback with port 0 and clear its logging so it stays quiet. After it starts I read the port it actually bound from `Urls`, and I set `Host` to that URI's authority (host and port, with no scheme). The test wraps the app in `using` so disposing it shuts it down. After the block `Host` still points at the stopped server. The next call either sets it again or the per-test setup probably resets it; that still needs a look.

For the 500 case the handler only sets the status code. I assert that `Download` returns null and that the description contains "500". I don't pin the full wording because it comes from the exception message.

For the split status page the handler writes a first part that cuts off in the middle of RETURN_STATUSDESCR. It flushes, waits 300 ms, and then writes the rest, so the client almost certainly gets two reads. The first read is far shorter than 10 KB, which covers the decode bound. The test asserts status 2 and a description of exactly "file not found". That exact match shows the text was joined across chunks and not cut off at the first read's boundary. It also shows a non-zero status is no longer reported as success.

A few related fixes go in alongside. The upload path closes its reader in a `finally` and rethrows, so a failed upload does not leave the file open. A timeout marks the request as failed and ends it, so the caller still gets its callback. The image helper deletes its partly written file before it throws for the original size. The "My Encrypted Data" check uses `>= 0`, so a path that starts with that folder also counts. A few API result branches that had no outcome now report a failure with a description, so no result is left without a cause.